The auction result pop-up has three problems. First, it no longer builds, because it still refers to the old names for a passed lot and for the haulage lot kind. Second, its "don't show again" checkbox does the opposite of what it says: ticking it turns result pop-ups on. Third, "Create route" for a won train sends the player through the Auctions and Actions pages instead of going straight to setting up a route for that train.

I want the pop-up to build against the current auction names. Ticking the box should silence result pop-ups and unticking it should bring them back. "Create route" should close the pop-up and start a route for the awarded train directly.

Right now the result pop-up finds a passed lot by comparing against `AuctionLotStatus.Unsold`. Its kind and delivery switches have an arm for `AuctionLotKind.HaulageCommission`. The auction enums have been renamed across the UI: lot statuses are now Upcoming, Live and Passed, and the haulage kind is `HaulageContract`. Those two references need to point at `Passed` and `HaulageContract`. The localization keys can stay as they are, since the text is unchanged.

The checkbox handler passes its toggled value straight into `_simulation.State.ShowAuctionResultNotifications`. The checkbox means "don't show again", so a tick stores true and turns notifications on. That is backwards. It also only flips a flag on the state. The HUD code keeps its own `_auctionResultNotificationsEnabled` and, when notifications are switched off, prunes the pending queue so that only prototype-train results stay queued. If I write the flag directly, that queue is never cleaned up. So I invert the value and route it through the main class's own enable/disable entry point, which should keep the flag and the queue in step. I'll add a comment saying that a tick means off, because the variable is still called `showPopupsAgain` and the name reads the wrong way. I still need to check how the checkbox's starting state is set: it should start unticked whenever notifications are on, otherwise the first click does the wrong thing.

"Create route" currently does several things. It plays the crisp confirmation sound and closes the dialog. It makes sure the Auctions panel is visible, selects the Actions primary page and the Actions section, and then configures the haulage-from-train button. That drags the player through two pages just to get to a route editor for one train. What the player actually wants is to lay out a route for the train they just won. So after closing the dialog I call the existing route-for-a-new-train flow, the one the train depot uses, with the awarded train id. The `AwardedTrainId` null guard stays in the lambda, even though the button is only shown when the id is present.

I drop the sound call along with the page navigation. I still need to check whether the depot flow gives its own feedback; if it doesn't, a click may feel silent. The dialog must close before the depot opens, so the pop-up isn't left sitting behind it. That ordering is already right and I keep it.

After this change, the pop-up's use of `_uiShellNavigation`, `_uiNavigation`, `_actionsSectionButton` and `ConfigureAuctionHaulageFromTrainButton` probably has no other callers from here. Those members should be checked for dead code, but removing them is a separate job. The sibling files in this rename are handled alongside: HUD session statuses, the receivership check and the track construction mode names.

A test should pin down several things. Ticking the checkbox disables result notifications, and unticking re-enables them. After ticking, queued non-prototype results are dropped and prototype-train results remain in their original order. A result with `AuctionLotStatus.Passed` on a receivership lot shows the passed delivery text. A `HaulageContract` lot shows the haulage kind and delivery strings. Pressing "Create route" closes the dialog and opens route setup for the awarded train id without changing the primary page.